The game result screen code is hard to follow because many of its names are misspelled or misleading. "totalLenght" is really the time at which the current result phase ends. "remainder" is a divisor for the count-up. "GetAnimationDuration" returns nothing and instead sets that end time. The event handlers are spelled "Handel…", and the tutorial recap signal has a typo that appears at every call site. I want these names corrected across the project so the result-screen timing and the tutorial signals read clearly. The game must behave exactly as it does now.

The result manager runs a small state machine. `resultPhase` steps from 1 to 4, and each step waits until `Time.time` passes `totalLenght`. The name suggests a duration, but the field holds an absolute timestamp. On GAME_OVER it is set to now plus 1.5 seconds. The win step pushes it past the victory clip plus 0.25. A loss pushes it past the loss clip plus 1. The final counter step sets it to now plus 2. Phase 4 closes once that time passes. The method `GetAnimationDuration` returns nothing; it writes `totalLenght`. Together these names hide how the timing actually works.

I'm renaming the field to `phaseEndTime` and the method to `SetEndTimeFromAnimation`, with its parameter shortened to `animator`. I considered having the method return the clip length so the caller sets the field itself. I'm keeping it as it is because of one quiet behaviour: if no clip has the given name, the end time keeps its previous value. A return-value version would need a sentinel for "not found", and that changes the shape of the logic. Renaming keeps the semantics exactly.

`remainder` is not a remainder. It is the divisor in `(timeCountMoves / 2) % remainder == 0`, which sets how often the move counter ticks. It starts at 6, drops to 4, 2, 1, 0.5 and 0.25 as the count grows, and `ResetToDefault` restores it to 6. I'm calling it `countStepDivisor` and rewording the comment that explains why divisors of 0.25 or 0.5 match every frame. The thresholds and values stay the same. The `animationLenght` field is probably unused, but I'm only fixing its spelling rather than deleting it; whether it can go still needs a look.

The handlers `HandelPortalOpen` and `HandelLevelSkipRequest` become `Handle…`. The subscriptions in the constructor change with them, and I'm not altering how or when they are subscribed. `TetraManager` has its own private `HandelLevelSkipRequest` subscribed to the same event, so I'm renaming it as well. When the result view is spawned, the local variable holding the loaded asset is really the prefab, so it becomes `resultViewPrefab`. I'm also dropping the `as GameObject` after `Instantiate`, because the generic overload already returns a `GameObject` when given one. A null from `Resources.Load` behaves the same either way. `LevelFeedbackButtonManager` follows the same pattern, with clearer local names, and it and `GameButtonManager` both have the redundant cast removed.

The project-wide piece is the misspelled `SignalTutorilaRecapRequest`. It is called from `GameButtonManager`, `TutorialScreenButtonManager` and `GalaxyViewManager`, so the declaration in `GameEvents` has to be renamed in the same change, or nothing compiles. `GameButtonManager` also looks up the scroll view with a constant named `TUTORIAL_PANEL_PREFAB`, which is really a scroll view's name. I'm switching that lookup to a `TUTORIAL_SCROLL_VIEW_NAME` constant defined in `GameConstants`, with the same string value. I'll search for any other references to the old names, including any reflection or string-based lookups, before finishing.

Since this is meant to be behaviour-neutral, tests should pin the timing and counting. The victory view appears after 1.5 seconds. The end time after each animation equals clip length plus the padding, 0.25 for a win and 1 for a loss. A missing clip name leaves the end time unchanged. A skip request shows "Fast Traveled" and closes 2 seconds later. The counter's tick pattern per divisor band matches what it does today, and a reset restores the divisor to 6. Tutorial stars on their first two maps should still jump to the instant result.